The beneficiary-to-client holding query fails whenever filters are applied. Branch and firm filters passed in as comma-separated lists, whether quoted or not, produce malformed IN clauses. The sub-branch list built for head-office users has broken commas and unclosed parentheses. The MD073 and MD026 subqueries refer to columns or aliases that do not exist. The in-memory row check breaks on alphanumeric values such as ISINs. Filtered runs should build valid SQL, treat `A,B` and `'A','B'` the same way, and return the matching holdings instead of erroring out.

Right now every branch and firm filter is spliced in as `tcBranchFilter.Replace("'", "''")` or `tcFirmfilter.Replace("'", "''")`. If a caller passes `'101','102'`, that becomes `''101'',''102''` inside the IN list. That is not valid SQL. If the caller passes bare codes, nothing gets quoted. I want one helper that splits on commas, trims whitespace and any surrounding single quotes, doubles any inner quote, and wraps each item in quotes. Then both input styles produce the same list. I'll use it for the x.miBranchcode filter, the miBranchcode filter, both firm filters, b0.miBenbranchcode and mtm.miBrabranchcode. It uses LINQ's Select, so I need to check that System.Linq is imported in this file. One edge case: an empty item, such as from a trailing comma, will become `''` rather than being dropped. That is harmless in an IN list, but worth knowing.

The lcTbranchfilter clause still carries a `{%t.miBranchcode%}` token. It is unclear what was meant to substitute that, and as written it lands in the SQL verbatim. A plain `miBranchcode` is what the surrounding query expects.

In the head-office sub-branch loop, each of lcsqlhobranchandBranchmaster, branchSql, customeridList and firmbranchlist gets `'code',` appended. The `if (j + 1 <= ...)` block that follows handles what comes between entries, so the trailing comma is one separator too many. After the loop nothing closes the lists. I'll append only the quoted code. When the loop runs to the end (`j == gaSubbranchho.Length`), I'll close each list. That takes one parenthesis for the branch-master and firm lists, two for branchSql and three for customeridList. The different counts probably match how many parentheses each list opens with earlier on, and I must confirm that against the string initialisation above the loop. I also need to look at what the early `break` path leaves in these strings, because the closing step won't run there.

The MD073 derived table joins on b0.MiDpid, b0.miPartycode and b0.miScripcode. However, its select list only exposes the renamed columns miBenpartycode, miBenbranchcode and miBenfirmnumber, plus a few others. I'll add miDpid, miScripcode, miPartycode, miBranchcode and miFirmnumber alongside the existing aliases, so the join resolves and any outer references to the plain names still work. In the same subquery, lcsqlhobranchandBranchmaster is tacked on with no column in front of it. I'll emit ` and miBranchcode ` followed by the list only when the string is non-empty. That depends on the list starting with its `in (` opener, which I'll verify. In the MD026 subquery the table is aliased mtm, so `md026.mqDpcode` cannot be referenced. It has to be `mtm.mqDpcode`.

After the query, rows in dtHeader are pruned by calling loMargingrossholdingdetails.Select with miDpid, miClientid, miScripcode and mqIsin compared unquoted. An ISIN is alphanumeric, so the DataTable expression parser either fails or reads it as a column name. I'll quote each value and double embedded quotes so the expression is a string comparison. This assumes those columns are string-typed in the DataTable. If any is numeric, the expression evaluator should convert the quoted literal, but I'll confirm the column types.

A test should show that `A,B` and `'A','B'` produce the identical IN fragment, and that an item containing an apostrophe is escaped once, not twice. It should check that a multi-entry sub-branch list has single commas and balanced parentheses. The generated SQL for a filtered run should parse and execute, including the MD073 join and the mtm.mqDpcode column. Finally, dtHeader rows whose ISIN and client id match a detail row should survive the pruning step, and rows without a match should be deleted.